The designer files under Archivi each use a different "CtrlHeader" type for the panel header. They refer to it by scattered names such as Applicazione.CtrlHeader, Applicazione.UserControls.CtrlHeader and several GridExt and CtrlElenco variants. Every header should be one shared titled-panel control so that headers look and behave the same everywhere and only one implementation needs maintaining.

Right now CtrlCercaLNB declares its header field as Applicazione.CtrlHeader and creates it with the same type in InitializeComponent. Its sibling controls point at other header classes living in other namespaces. The target shared control is App.Config.TitledPanelControl. The least invasive way to move each file onto it is a using-alias named CtrlHeader at the top of the file. Then the field declaration and the constructor call only drop their namespace prefix. The field name ctrlHeader stays, and every property assignment InitializeComponent makes on it stays untouched.

I prefer the alias to writing TitledPanelControl everywhere because it keeps these designer files small and readable. The risk is the designer: if these files are regenerated, it may write fully qualified names again, so I should check the designer output after reopening a form. I also need to confirm that TitledPanelControl has every property InitializeComponent sets on ctrlHeader. Any property it lacks breaks the build. The same swap goes into the other CtrlCerca, CtrlElenco and CtrlDataElements files. A compile plus opening each control in the designer is the practical test.